Message boxes are shown with a mix of unrelated style or mode values. The fusion analyse result uses one value on success and a different one on failure, and other screens pass values like a loading or produce-select mode just to show a plain notice. Players get inconsistent popup placement and behaviour. Every one of these notices, including both fusion outcomes, should appear in one shared top-centre style.

In PlasmaFusionItemAnalyzeCommand, the success path formats STR_BATTLEINFO_FUSION_SUCCESS with probNum and shows it with CommonGUIControl.MessageBox.BTN_CLOSE_CLOSE. The failure path shows text 5104 with the result code in parentheses, using BG_CLICK_CLOSE. Neither value says where the box should sit. Other call sites pick values just as loosely, such as BATTLE_INVENTORY_SHORTAGE or NOT_SHOW_PARTY_BY_BUFF for plain notices, so the look depends on whichever constant was picked. The fix is to pass one top-centre value, TOP_CENTER, at every notice site. Remapping each old constant's layout would keep the mess alive. I still need to check that TOP_CENTER is defined on CommonGUIControl.MessageBox and handled by ShowMessageBox, and add it if it is missing.

Only the mode argument changes here. The message text, the bool flag (false on success, true on failure), the null callback and the CallbackServerResponse call with PlasmaFusionItemAnalyzeCommandResult all stay the same. The risk is show/hide pairing. Where a caller hides by mode, as PlasmaProduceUIScrollItem and CreateCharUIControl do, the hide call has to use the new value too. Anything that still hides the fusion popup by BTN_CLOSE_CLOSE or BG_CLICK_CLOSE needs a look. A test should check that both fusion outcomes show their message with TOP_CENTER and still deliver the right result through the network callback.